The gift screens, such as the online rewards and the money tree, are meant to count down by the second. Today nothing sends the "gameTimeCount_OneSecond" notification those screens listen for, so their timers never tick. The game needs a steady once-per-second tick that those screens can rely on.

The GiftManager singleton already holds the online clock. It keeps m_OnlineStart, the server time from which online rewards fall due in table order. But it has no per-frame work, so nothing tells listeners that a second has passed. The screens that count down wait on "gameTimeCount_OneSecond" through MessageController, and nobody raises it. I override On_Update and add up ElapsedSeconds in a float. When the total reaches 1, I subtract 1 rather than resetting to zero, so any leftover fraction carries into the next second and the tick doesn't drift. Then I send the notification. The screens compute their own remaining time from the online clock, so they only need the pulse.

There is one edge case. After a long frame the total can stay at or above 1, and a single update then sends only one tick. The backlog goes out on the following frames, one per frame. That is probably fine for a countdown display. A test should advance frame time and check that one notification arrives per second of accumulated time.